Several cache and config routines quietly damage data. Caching extra art (logo, disc, banner, background) into a movie's .nfo twice leaves duplicate elements instead of replacing the old value. Cache cleanup can act on the wrong movie folder when an id matches zero or several folders. Picking a random poster from the cache can retry forever when the drawn movies have a disallowed rating or genre. Saving display or display-group config can drop updates to existing entries, and a corrupt display config file is not replaced by the default. All of these should behave correctly.

Start with the .nfo update. The extra-art block looks each element up with doc.SelectSingleNode("logo") and the like. From the document node that path only matches a top-level element, and the root is movie, so the lookup always returns null. Every call then appends a new element and never edits the existing one. Running the update twice leaves two logo elements. The fix is to look up relative to MovieNode, which the code already fetches, for all four elements. A test should cache a logo twice into a minimal movie file and assert that movie/logo yields exactly one node holding the newer name.

In the cache cleanup loop, path is set only when Directory.GetDirectories finds exactly one "<id>-*" folder. For zero or several matches the variable keeps its value from the previous iteration. The try block that follows then probably acts on the previous movie's folder a second time, or on the wrong one. Clearing path to an empty string in the else branch makes those ids do nothing. I still need to check that the code in the try block treats an empty path as "skip" and does not try to delete anything for it.

The random cache pick draws an index, loads the object, and when the rating or genre is not permitted it calls getPosterDisplayObjectFromCache(allowedList) again with the same list and the same file set. If every cached movie is disallowed, nothing ever shrinks, so the recursion has no end. I want each rejected id added to the list, and the file listing filtered against it, so each retry draws from fewer files. Once the listing is empty, the existing empty-cache check (rand.Next(0) returns 0) returns the placeholder. The parameter name reads like the opposite of how I am using it. I should look at the callers to see what they already put in that list, because those ids will now be skipped too. Matching is by file name without extension. That assumes .nfo files are named by id, which probably holds for this cache.

saveDisplayConfig loads displayconfig.xml once, then calls updateDisplayConfig for displays that already exist. That method loads and saves the file itself. New displays are added afterwards to the stale in-memory document and saved, which overwrites those updates. Reading the file again and taking rootNode fresh right before each new entry keeps both sets of changes. The display-group save has the same structure with updateDisplayGroupConfig and "displaygroups", so it gets the same reload. Loading once per new entry costs a little, but the files are small.

For reading, getDisplayConfig's catch calls resetDisplayConfig. According to the current summary, the stored default is written only when the file is missing or 2 bytes or less. A file that exists and is larger but cannot be parsed therefore stays broken, and the next read fails the same way. Deleting the file before the reset makes it write the default. The group reader gets the same treatment. I need to confirm that the reset path still works when the file is gone, and that File.Delete on a path that is already missing does not throw.

The doc comments on saveDisplayConfig and getDisplayConfig, and the comments on the paths check and the random pick, need rewording to match the new behaviour.